In guild-vs-guild battles, rival guild ships never show HP updates: the per-frame HP push only looks at our own guild's ships, so rival members are silently ignored. Rival ships are also initialised as if they belonged to guild 0, unlike the rival capital. On top of that, looking up a ship by user ID or a user ID by ship object relies on two separate lists staying in step. When one ship's model fails to load, they drift apart and return the wrong ship or go out of range. Both guilds' ships should show correct HP, know their own guild, and resolve reliably even after a failed load.

Right now UpdateShipHp builds a list of regular members from both the own and rival guild status, but it only walks my_guild_ship_info when matching user IDs. Rival members in dataList therefore never find a match, and their HP is never pushed to a GuildShipControl. Separately, when ships are created, every guild ship gets Init(0, bsi, 0) no matter which side it is on, while the rival capital gets 1. So a rival ship's control believes it is on guild 0. The four lookup helpers (GetMyGuildUserIDByGameObject, GetRivalGuildUserIDByGameObject and the two that go from userID to object) take the position found in one of my_guild_ship / rival_guild_ship and the matching *_ship_info list and use it to index into the other. That only works if the object list and the info list are index-aligned, and the existing comment already admits that a failed earlier load breaks that alignment.

For HP, I'll concatenate my_guild_ship_info and rival_guild_ship_info into one temporary list and match against it. That is simpler than duplicating the inner loop. Because rival ships now get searched too, and any ship's model may never have loaded, I need to skip entries whose bsi.obj_ship is null before calling GetComponent. Otherwise a failed load would throw. The existing handling of a missing GuildShipControl stays as it is.

For Init, the creation code already has guildIndex in scope, and the capitals are set up with their guild index. Passing guildIndex instead of a literal 0 makes guild ships consistent with that. I should probably check what GuildShipControl does with that first argument, for example colouring or targeting, to make sure rival ships behaving as guild 1 is what the rest of the code expects.

For the lookups, the info entry already carries its own object through bsi.obj_ship. So the sound fix is to read the object from the entry itself instead of a parallel list. That removes the alignment assumption altogether, and I won't try to keep the two lists in sync. In the object-to-userID direction I compare against data.bsi.obj_ship and guard with ship != null. Otherwise a null argument would match the first entry whose load failed and return that user's ID. In the userID-to-object direction, a failed load now naturally yields null instead of some other ship. my_guild_ship and rival_guild_ship are still populated elsewhere, and other callers may still index them. That needs a look, but I am not removing them here.

Tests should pin down several things. After a simulated load failure for one ship, the userID-to-object and object-to-userID lookups for the other ships still return their own values. The failed ship returns null or -1. Passing a null object returns -1. UpdateShipHp reaches rival ships' GuildShipControl and does not throw when an entry has a null obj_ship. Each rival ship's control is initialised with the rival guild index.